The data-access classes name the column type of each query parameter in several different ways. This geographic-data class uses the short names `Str` and `str`, other classes use `Int`, `Tint`, `Bit` or `Bool`, and the server class uses `DT_String` and `DT_Int32`. The type enumeration is moving to one set of full, readable member names, such as `String`, `Integer`, `Boolean` and `Tinyint`. This class has to build against that set. Every postal-code, department, town and country lookup must still send the same kind of text parameter as it does today.

This class builds several lookups, and each one declares its parameters with AddParameter or AddSelectParameter, passing a member of eDataType. One command checks that a postal code falls between a department's start and end codes, using @code_postal and @code_postal_bis. Another filters on the department code with @code_departement and @code_departement_bis. Three select adapters search towns by postal-code prefix, by town name, and by both. A scalar query returns lib_pays for @code_pays. Every one of these parameters is text, and all of them currently name eDataType.Str. Some are written in lowercase as eDataType.str, which VB accepts because identifiers are not case-sensitive.

The other data classes are moving to full member names at the same time. In those classes Str and DT_String become String, Int and DT_Int32 become Integer, Bit and Bool become Boolean, and Tint becomes Tinyint. If the short names leave the enumeration, this file stops compiling. The fix here is to name eDataType.String wherever Str or str appears. I will also write it in one consistent case, because the mixed str/Str spelling is only cosmetic but is confusing to read.

I could keep Str as an alias inside the enumeration instead of editing every call site. I would rather not. The other classes are switching to the full names outright, and leaving an alias would let the old spellings come back. Moving every caller keeps one name per type. The enumeration itself and any helper that maps its members to provider types probably still need a look, to confirm that String maps to the same provider type Str did. If it did not, the LIKE prefix searches and the range comparison could behave differently.

Nothing else in the calls changes. The parameter names, the source columns and the trailing False flag stay exactly as they are. The SQL text stays as it is too, including the prefix LIKE with '%' and the town match on a word after a space. In the country lookup, @code_pays is still declared without the fourth argument and is still given code_pays straight afterwards. I should search the rest of the project for any remaining Str, Int, Tint, Bit, Bool or DT_ member names, because any leftover reference will break the build once the old names are gone.

A test should pin down that each lookup still returns the same rows for representative inputs. A prefix like "13" should return every town whose postal code starts with 13. A town name should match both at the start of the name and after a space. A postal code should resolve to its department, and a known country code should return its label. A build with the old names removed from eDataType confirms that no reference was missed.